When a transform property advances to a new target, the rebuilt transform state should contain only the target's own updates. Today it also carries over the updates from the previous state, so old updates pile up across steps and get replayed against start data they were never meant for. It also seems to fail when the target has no updates list. The rebuilt state should hold an independent copy of the target's updates, or an empty list when there are none, for every kind of start data.

In each branch that rebuilds `cur` as a new `TransformComplete`, whether for a matrix, SQT or look-at start, and whether the start data is used directly or replaced by an interpolated matrix, `updates` is set to `targetTx.updates.And(cur.updates).ToList()`. I read `And` as appending the previous state's updates to the target's, though I still need to check the extension to be sure. That explains both problems. The new start data is already the target's start, or an interpolation toward it, so the old `cur.updates` describe changes relative to an earlier base. Keeping them layers stale updates on top of the new start, and the list grows with every step. And if `targetTx.updates` or `cur.updates` can be null, for example on the first call before `cur` is set, this expression probably throws.

I'm adding one small static helper that returns `src?.ToList()` or, when `src` is null, a new empty list, and using it in all six places. That keeps the branches consistent and puts the null handling in one spot. I still want a copy rather than assigning `targetTx.updates` directly. If I shared the list, a later change to the target's list would silently change `cur`, and the reverse. `curAt = newAt` and the returned value stay as they are, and I don't expect other call sites to need changes.

Tests should check that after stepping to a target, `cur.updates` matches the target's updates in order with nothing from the previous state. Repeated steps should not grow the list. A target with null updates should give an empty list without throwing. Changing the returned list should leave the target's list untouched. I'd cover both the direct-start and interpolated branches for at least one data type.